In WorldManager, the loop that switches to a page keeps a flag named `t` that says whether each slot is the selected page. The name tells a reader nothing. Rename it so the code reads clearly, and leave the behavior exactly as it is.

The method returns early if `playedAnim[index]` is already set. Otherwise it loops over the eight slots. For each slot it computes a boolean that is true only when `i == index`, then writes that value to `uiToggleScripts[i].value` and `playedAnim[i]`. For slots other than 0 and 7 it also uses the value to activate or deactivate `worldConstruct[i].gameObject`. The variable holding this per-slot flag is called `t`, so a reader has to trace the if/else to learn what it means. I'm renaming it `isCurrent`, which says directly that it marks the current page.

The loop could also collapse the if/else into a single assignment from `i == index`. I'm keeping this change to a pure rename so nothing can shift in behavior. The variable is local, so no other code is affected. No tests need to change, but any existing check should still pass: after a call, only the selected slot's toggle and `playedAnim` entry are true, and slots 0 and 7 never touch `worldConstruct`.